Several gameplay components carry inspector fields that nothing reads any more: the main menu's panel animator, the "satu" animator and clip on the scene trigger, and the high-score manager's scene-to-go-to name. They clutter the inspector and mislead anyone wiring scenes. The components should drop these leftovers, and the scenes built for tests should keep working without them.

The scene-building helper in Scenes wires each component the way a real scene would. It adds an Animator to menuAwal and assigns it to menu.panelMenu. It adds an Animator to menuBanyak for trigger.ceksatu and builds a clip named "satu" for trigger.satu. It also sets manager.pindahKe to "Menu". Once those fields are gone from ManagerMenu, SceneTrigger and HighscoreManager, these assignments no longer compile, so the helper has to stop making them. I delete the assignments rather than keep placeholder fields on the components, because the whole point is to get rid of that dead state.

One thing to watch: the Animator added to menuAwal and menuBanyak exists only to fill those fields. Dropping the AddComponent calls as well means those objects no longer carry an Animator, so I need to confirm no test looks for one there. The per-button Anim calls stay as they are. trigger.scene stays "Menu", and manager.game stays "Game". In the test file, System.Linq is probably only used for the checks that are going away, so its using goes too. The tests should show that the menu buttons, the note selection on the trigger, and the win/lose and high-score flow still behave the same without the removed fields.